The file-name mask form has three small problems. If a user types ";" into a prefix textbox, the saved mask falls apart, because ";" also separates the records. Measuring text width creates graphics objects that are never released. Dragging anything over the drop targets shows a "move" cursor, even when the dragged data is not one of the form's panels. Prefixes should read back intact, measuring should not leak resources, and only real panels should be accepted as drops.

The getter that builds the mask string already strips "_" from each prefix textbox, because "_" later joins mask parts. It then appends each record as "{tag},{prefix};". A ";" typed into a prefix would therefore split one record into two when the string is read back. The fix is to strip ";" the same way "_" is stripped, by chaining a second Replace. The existing behaviour of writing the cleaned text back into the live textbox stays. A "," inside a prefix could probably also confuse parsing, since it separates the tag from the prefix. I'm not changing that here, but it deserves a look. A test should set a prefix such as "a;b_c" and check that the result carries "abc" and that the textbox shows "abc" too.

GetLengthOfString calls CreateGraphics on every measurement and never disposes of the result, so each call leaks a GDI handle. Wrapping it in a using block fixes that without changing the returned width. DragEnter_Validate sets Move unconditionally. Making the effect depend on whether the data contains a Panel means foreign drags, such as files or text, show None and never reach DragDrop_Managment. That handler probably assumes a Panel payload, and I should confirm it does.